The heap in Aurora.Collections works, but its code is hard to follow. Push and the root-removal method use cryptic local names such as nindex, pindex, pnode, lindex and nnode. Push also uses an odd empty-header for loop, and the two index helpers store a value in a local only to return it on the next line. Anyone reviewing or debugging the sift logic has to decode these names first. The heap should read plainly, with names that say what each slot and node is, and it must behave exactly as it does now.

The heap keeps its nodes in heapArray as a d-ary tree with dimensions children per node. Push bumps Count, grows the array if it is too small, and writes the new HeapNode at the last slot. It then climbs: at each step it writes the node into its current slot and reads the parent found by CalculateParentArrayIndex. If the parent's key compares strictly greater, the two trade places and the climb continues from the parent's slot, stopping at slot 0. The removal method decrements Count, moves the last node into the root and sinks it. On each step it scans up to dimensions children from CalculateChildArrayIndex, uses 0 to mean "no smaller child", and swaps with the smallest child when one is found.

The logic is sound, but the names get in the way. nindex, pindex, pnode, lindex and nnode make a reader reconstruct which index is which. Worse, nnode in the removal method is really the node taken from the last slot, and that role is the key to understanding the sink. I rename them to nodeIndex, parentIndex, parentNode, lastIndex and lastNode. Push's `for (; !done; )` becomes `while (!done)`, which says the same thing directly. In the sink's swap, the temporary called swap only feeds one assignment, so I assign heapArray[smallestIndex] into heapArray[nodeIndex] directly. The two index helpers return their expressions directly.

I keep the scope narrow on purpose. The code invites a deeper rewrite. Push, for example, could carry a "hole" upward and write the node once, instead of storing it at every level and swapping. That would change the sequence of array writes and could subtly change behaviour. It belongs in its own change with its own tests. I also leave the removal method's `for (bool done = false; !done;)` as is, because it already keeps done scoped to the loop and reads fine. Comments that refer to old names must follow the renames. Push's opening comment mentions nindex, so it has to say nodeIndex. The comments on the 0 sentinel and on consecutive children stay accurate as written.

The edge cases I check are the ones the comments already describe, and none of them should move. A push into an empty heap still writes slot 0 and returns early. A climb that reaches slot 0 still stops there. Equal keys still never climb past a parent, because the comparison stays strictly greater than 0. Removing the only element still drops Count to 0, finds no child, and leaves the loop at once. The capacity check against Count is untouched. In the new swap, heapArray[smallestIndex] is read before lastNode overwrites that slot, so the ordering matches the old code that used the temporary.

Since behaviour must not change, tests should pin down observable order rather than internals. Pushing a shuffled set of keys and removing them all should yield ascending keys with their elements intact. That should hold for more than one dimensions value, so sibling groups are exercised. Tests should also cover pushing into an empty heap, removing the single remaining element, duplicate keys, and growth past the initial capacity.